The app hardcodes the same server IP address in every API call and portal file link, across many pages. Moving to a different server means hunting down and editing each string. All requests and links should take the server address from one shared setting.

In this teacher news page, the notice request URI is built from a literal IP prefix plus "/Quasarex_API/api/notice/", the user id and "?type=News". When a notice has a non-empty noticefileurl, the code drops its first two characters and prepends the same literal IP plus "/Quasarex_portal". The other pages repeat that literal for the School_API, School_portal, chat and fee endpoints, so any move of the backend means editing every copy. I am replacing the host part with App.Server and keeping each path suffix exactly as it is.

App.Server has to hold only the scheme and host, with no trailing slash, because every suffix already starts with "/". Otherwise the built Uri ends up with a double slash. I still need to check that App.Server is set before any page sends a request. The Substring(2) handling of file URLs stays as it is. A test should check that the notice URI and the file URL produced from App.Server match the ones the literal produced before.